When sites are gathered for fetching or for defining, a site in the collection that shares a host with a passed connection gets that connection's own site added, not itself. Each matching site should be added as itself, keeping the connection's sub-site setting. Otherwise the wrong sites are read.

Today, in both the get path and the define path, the code loops over `_passedConnections` and compares `sc.Site.Uri.Host` with `site.Uri.Host`. On a match it passes the connection context `sc` itself to `addSiteToGet` or `addSiteToDefine`. So the site in the collection is never added. What gets added is the connection's site, plus its whole sub-site tree when asked, once per matching site. The comment above the get loop even describes this behaviour. The cause is that the matched connection context is reused instead of being built from the site we matched.

The fix is to build a fresh `SiteContext` from `site` and `sc.IncludeSubsites`. The host still picks which connection applies, but the site added is the one from the collection. I'll also reword the comment. Some open points: several connections can share a host, and each one would still add the site. The add methods probably need a look to see whether they remove duplicates. A test should use two sites on one host with different paths and check that each one is added as itself, with the sub-site flag taken from the connection.